The database file class and the career save class each carry their own copy of the same file-layout code. Both read the "DB" header, the table count, the name-and-offset directory and then each table block, and both write it back the same way. Any fix to the format, such as how names or offsets are handled, has to be made twice, and the copies can drift apart. I want a single place that reads and writes this layout. Career saves should still build their tables with a link to the matching database table, and the files written should stay byte-for-byte the same.

DbFile's constructor reads the file into memory and skips four header bytes. It reads the table count, then walks the directory: for each table it reads a null-terminated name, skips past it by its UTF-8 byte count plus one, and reads an int offset. After that it seeks to each offset and calls Load on a new Table(name, null). Save writes 'D','B',0x00,0x08 and the count, then the ASCII names with a zero byte and a placeholder offset. It then back-patches each offset as it writes each block. CareerFile has the same two routines, changed in three ways. It builds a CareerTable from the name together with m_FifaDbFile.Table[dbIndex], or null when GetTableIndex returns a negative index. It also builds each table inside the directory loop rather than in the second loop, and stores the results in a CareerTable array.

The only real difference is how a table gets made from its name. So I plan to turn the body of the DbFile constructor into an internal static LoadTables(fileName, Func<string, Table>). DbFile passes a factory that gives a plain Table with null. CareerFile passes a factory that looks up the matching database table. Save becomes an internal static SaveTables(fileName, Table[]) that both classes call. I prefer this to making CareerFile inherit from DbFile. CareerFile keeps its own typed m_CareerTables array and the other things it holds, and inheriting would mix up who owns m_Table. A virtual factory method is another option, but it would mean calling a virtual member from a constructor. A delegate avoids both problems, and it stays within the older C# style the file already uses, anonymous delegates with no lambdas.

One ordering detail changes. At present the names are gathered first and the tables are built in the second loop. With the shared routine, each table is made inside the directory loop, as CareerFile already does. That should be harmless, since no Load has run yet. I still need to check that Table and CareerTable constructors don't depend on file state. LoadTables returns Table[], so CareerFile has to copy into a CareerTable[], and Array.Copy will do that. SaveTables takes Table[], and CareerTable[] converts to it through array covariance. Because it only reads the array, there's no risk of an ArrayTypeMismatchException. Save goes through tables[i].Save(w), so CareerTable's own Save is still used, whether that happens by override or by some other means. I should confirm that rather than assume it. CareerFile will no longer need System.IO or System.Text, only System.

For tests, round-trip a DbFile and a career save and compare the output bytes with what the old code wrote. Check that a career table whose name is missing from the database gets a null link and still loads. Check an empty table count, and names with non-ASCII bytes. Reading counts the name in UTF-8 while writing uses ASCII, so the test should pin that behaviour as it is now, not change it.